The story level has no end-to-end client test for the hermit's kill-mob quest. After the hermit's cloth quest is finished with the level box's cloth, he hands out his next quest, which asks the player to kill an Infected. Nothing checks that this quest is offered and accepted, that its HUD details carry a tappable keyword for the named mob which opens the mob's info window titled "Infected", or that killing the Infected in the level completes the quest without logged exceptions or errors. We want a test covering this whole flow so that regressions are caught.

The story-level tests already start the client in the level, walk the player around, and check that no "[Exception]" lines appear after "host: level 'story' loaded". There are helpers for opening the code-locked level box (OpenLevelBox), taking items from it (TakeFromBox), dismissing info boxes, and walking to a position (StartNetworkMenuTests.WalkTo). The hermit is a QuestGiver, and I can pick him out by QuestGiverID 1550. What nothing exercises yet is the chain from his cloth quest to his kill-mob quest, the keyword in the quest details, and completion by a kill.

I'll write a single Fact that runs the real path. First I turn quests on by sending OnTriggerEnter to the QuestSystemActivationTrigger and dismiss the info box that follows. A local helper then takes a hermit quest by id: it walks to him, waits until HUD.Instance.NightMessageButton is visible and its UserData is that quest's descriptor, clicks it, dismisses the info box, and returns the matching entry from player.tasksManager.QuestTasks. With that I take quest 2, open the box, take the item whose ID matches quest 2's TargetID, close the box, and wait for IsQuestTaskCompleted(2). One edge case: the player leaves the hermit to reach the box, and the trigger state may not reset by itself in the test harness. So before taking quest 3 I send OnTriggerExit to him explicitly, and then I assert that quest 3's Type is TaskTypes.KILL_MOB. I'm driving the UI here on purpose instead of poking PlayerData directly, because what I want to guard is the wiring the player actually goes through.

For the keyword, I click ActiveTaskCheckButton. Then I find the single MobInfoControl under the HUD whose MobID equals the quest's TargetID, click it, and fetch the opened window with LevelWindowsTests.Opened<MobInfoWindow>(). I assert that MobTitleLabel reads "Infected" and that the quest description contains "Infected", so the keyword, the window, and the text all agree. Then I close the window with its CloseButton.

For the kill, the mob may spawn late, so I wait with RunUntil until some CharacterDamage with ID equal to TargetID exists. Then I call ApplyDamage with 1000 physical damage, which should be enough to kill it. I check right away that quest.CurrentAmount is 1, since the kill counter should update synchronously. I wait for completion separately, because completion may go through the network. Using First rather than Single leaves room for the level to hold more than one Infected.

Finally, the log check is stricter than in the existing test: after the level-loaded line, it rejects both "[Exception]" and "[Error]" lines, because a broken quest-completion path would probably only log an error. The test needs no other code changes, as long as the helpers I rely on are reachable from this class. I still need to confirm that OpenLevelBox and TakeFromBox behave the same when quests are active.